When a new point is inserted onto an existing edge of the triangulation, the mesh around it is not made Delaunay again. The outer sides of the triangles created by the split are never re-checked, so thin, badly shaped triangles stay in the result even where ordinary edge flips would fix them. Constrained (hard) sides and sides that have just been cleared for a crossing graph edge must stay as they are. Separately, the warnings for a point outside the image width or height fail instead of being logged. Both should work.

Inserting a point on an edge splits the triangle t, and its neighbour across that edge if there is one, into t, nt1, tnn1 and nt2, and rewires the neighbour links. The loop over p.Edges then finds each graph edge at p that crosses one of the four outer sides, t.E3, nt1.E2, tnn1.E1 or nt2.E2. It calls clearLine for at most one side per edge. After that the method returns without any Delaunay check. A split on an edge therefore leaves the new triangles in whatever shape the split produced. The ordinary insert path presumably flips afterwards, and this path should match it.

I plan to call checkDelaunay on each outer side against the triangle across it, t.T3, nt1.T2, tnn1.T1 and nt2.T2, but only where that side may flip. A hard side must not be touched. A side that clearLine has just handled has already been reshaped and should not be flipped again. I record a flag per side before anything changes, starting from the side's Hard value, and set it to true inside the matching clearLine branch. Reading Hard at the end instead would be wrong: clearLine and earlier flips can change the triangles, so t.E3 may no longer be the same side later. For the same reason the checks go after the whole loop, not inside it, so a flip cannot change the sides the later cut tests look at.

tnn1 and nt2 are null when the split edge has no neighbour, probably on the border. Their flags start as true in that case, so checkDelaunay is never called with a null triangle.

The two WarnFormat messages end in "]}". A lone closing brace is not valid in a format string and makes the call throw, so I drop the stray brace. The other triangulator has the same split code and gets the same flags and checks. A test should split an edge whose outer sides fail the circumcircle test and assert that a flip happens. It should also assert that a hard outer side, and one cleared for a crossing edge, stay unchanged, and that splitting an edge with no neighbour does not throw.